Payments made that carry the adjust-negative-amount flag are sign-flipped in every accounting report, not just the Close and Post export. The day-end analysis and other views should show these payments as entered, while Close and Post should still negate them so the posted totals balance. Today the flag is applied whatever the report type, so the on-screen figures and the posted figures cannot both be right. I want the negation limited to Close and Post, and a test showing a flagged payment made coming out negative in the Close and Post summary.

In the summary builder, the branch that calls getPaymentBalances for a transaction multiplies tCredit by -1 whenever the transaction's AdjustNegativeAmount is set, and then adds it to tTotalExcl. It never checks AccountingType. So a flagged payment made is negated in the day-end report as well as in Close and Post. The existing test never caught this because its payment-made transaction (GL "8700", 50) was built without the flag. In Close and Post its total came out as a plain 50.00.

The fix belongs at that one condition: negate only when AccountingType is ReportAccountingType.CloseAndPost and the transaction is flagged. I could clear the flag on the data before building non-post reports. But the flag describes the transaction, and the report type is already passed into this method, so gating on it there is the smaller and clearer change. The levy path also uses AdjustNegativeAmount, and the test's comment already expects the levy to be negated on Close and Post. I need to check separately whether that path has the same missing report-type check. I won't assume it does.

In the test, I'll pull the payment made out into its own variable, set AdjustNegativeAmount on it, and pass that into export instead of the inline tran call. The Close and Post expectation for "Total Payments Made" then changes from 50.00 to -50.00. I'll also update the comment so it says both the levy and the payment made are negated. The Grand Total assertion (-188.00) and the Total Payments assertion stay as they are. I still need to confirm those figures hold once the payment made is flipped; that depends on how Grand Total is put together from the sections.

The main edge case is the day-end report built from the same data. The payment made should probably stay positive there, since the flag no longer applies outside Close and Post. The existing day-end assertions should still pass unchanged, but it would be worth pinning the day-end payment-made row explicitly if it isn't covered. A zero tCredit skips the branch entirely, so the flag has no effect there.

The test should pin down that a flagged payment made shows as -50.00 in the Close and Post summary, and that the existing Sales, Revenue, Payments and Other totals are unaffected. Separately, the posting path has its own fixes for the GRV supplier discount line. The tax there should be worked out correctly whether the discount includes tax or not, and the line should carry tax whenever it is non-zero rather than only when positive. Those are covered by the posting tests, not this report test.